The level reward panel's gem re-roll result handling should check the server's result codes by the names the reward flow uses for "no error" and for its refusals (missing user info, not enough gems). The attribute dungeon needs the same for its results. Every code value and every message shown to the player must stay exactly as it is.

Right now the gem re-roll callback compares output.o_result against (int)WebErrorCode.SUCCESS. In the switch, SP_NOUSERINFO shows "Error.client.nouserInfo" and SP_NOENOUGH_CURRENCY shows "Shop.GemShortage". On any error the panel keeps its state and blockButton stays set. I want the reward panel to read in its own vocabulary: one name for "no error" and a separate group for the reward's logic refusals. The attribute dungeon gets its own name for its level-up results.

I'll declare these names next to WebErrorCode. Each member is defined as a cast of the matching WebErrorCode member, so the numbers cannot drift apart. The comparisons and the case labels then resolve to identical integers, and the switch arms and messages stay as they are. I prefer this to defining fresh literals, because literals could diverge from the server codes. The attribute dungeon's checks switch over in the same way, and HERO_DATA_NOT_EXIST still falls through.

A test should pin down three things:
- each alias equals its WebErrorCode value;
- the two refusal codes still show their locale strings;
- a success result still skips the error branch.